The COM interop class for this record type exposes only navigation calls such as LastRec. It has none of the record fields the VB callers read and write: Crtm, Part, Prcs, Mean, Sp, Sw, Trtm, User and the rest, each with its matching ...Flag property of type SQLFlagConstants, plus Buffer. Code being moved onto this interop layer cannot compile or bind against those fields. The class should offer every field and flag the callers use, with the same names and types as the interface it implements. Existing members should behave as before.

Today this class declares its COM methods, such as LastRec, as public virtual extern members marked MethodImpl InternalCall with explicit DispIds. Its interface in the same namespace is gaining the record's properties: Buffer; the DateTime stamps Crtm, Edtm, Eftm, Fntm, Sttm and Trtm; the int fields Ctrl, Dsbl, Part, Prcs, Rfc, Test and User; and the double fields Fctr, Mean, Sp, Spl, Sw and Swl. Each data field except Buffer also gets a SQLFlagConstants ...Flag partner. Once the interface has them, the class stops compiling, because it no longer implements every interface member. So each property has to appear here with exactly the interface's type and a getter and setter.

I am declaring them as public virtual extern auto-shaped properties, following the pattern the sibling interop classes are getting. I could use explicit interface implementations instead, but then the fields would only be reachable through an interface cast. The existing members are public virtual on the class itself, and callers probably use the class type directly, so public virtual is the better fit. Unlike the existing methods, I am not putting DispId or MethodImpl attributes on these properties. The interface notes that DispIds come only where the VB copies supply them, and I have no reliable numbers for this class. Whether late binding resolves these by name still needs a look. Names like User, Test and Buffer are legal C# identifiers and need no escaping.

The types matter most. DateTime, double and int must match the interface exactly, or the compiler treats them as separate members. The other record interfaces and classes in this namespace are getting their own field sets at the same time. A test should check by reflection that the class implements every interface property with an identical type and accessors, and that a VB-style caller assigning Mean and MeanFlag compiles against it.